Replying to an international complaint can crash the client when the complaint record cannot be fetched, or when its stored reply count is empty. The reply-count increment should tolerate both cases. A missing count should be treated as zero rather than failing the reply flow.

Right now the user control re-reads the complaint with GetInternationalComplaintById(InternationalComplaintId) so the increment starts from the stored value. It then builds an InternationalComplaintInfo whose ComplaintCount is the stored ComplaintCount plus complaintCount, and passes that to UpdateInternationalComplaintCount. Two things can go wrong. If the lookup returns null, dereferencing GetInternationalComplaintInfo throws. And ComplaintCount is evidently nullable, so a record that has never had a count stored makes the sum null, or fails if the target isn't nullable. I'll return early when the lookup is null, and coalesce the stored count to 0 before adding. I'm not inventing a fallback record, because updating a complaint we can't read would overwrite it with partial data.

The same read-then-increment pattern exists in the other reply path, in the class that uses InterComplaintInfo.Id and iCount, so it needs the same guard and coalescing. An early return also skips whatever follows the count update in the surrounding handler, such as the label update and, in the other path, the reply insert and state change. I still need to check that this is acceptable there. Tests should cover a null stored count giving exactly complaintCount, a stored 3 still becoming 4, and a null lookup neither calling the service nor throwing.